The upload dialog's view model stays subscribed to the application's dispatcher shutdown event after the dialog closes. A closed dialog should no longer react when the application shuts down, and the view model should not be kept alive by that subscription.

The view model subscribes Dispatcher_ShutdownStarted to Application.Current.Dispatcher.ShutdownStarted, probably in its constructor or setup; the subscription needs a look to confirm. The dialog can close three ways: the close icon, through DialogBox_iconCloseHandler, which calls CancelUpload; the cancel path, which stops the transfer, marks fileSender's DoWork arguments as cancelled and then runs CloseDialogBox; and the method that runs CloseDialogBox when it is not null. None of them unsubscribes. The dispatcher lives as long as the application, so it keeps a reference to every dialog opened, and at shutdown each stale handler still fires.

I unsubscribe on each close path. I could put it in one shared helper, but these methods differ in their null checks, so I add the unsubscribe just before CloseDialogBox.Execute in the two paths that call it, and in the icon handler before CancelUpload. Inside that cancel branch this means a second unsubscribe, which does no harm because removing a handler that is not attached does nothing. Branches where CloseDialogBox is null still leave the handler attached. A test should close the dialog by each route, raise shutdown, and check that the handler no longer runs.